The Attractor and Repeller powerups behave backwards: a ship with Attractor active pushes nearby objects away, and one with Repeller pulls them in. Each powerup should do what its name says, because players choose one based on that.

In the force calculation, a player's field strength starts at zero. It is increased by ATTRACTREPELFORCE when Repeller is active and decreased when Attractor is active. The offset is then taken as the player's position minus the point, which runs toward the ship. A positive strength along that vector therefore probably pulls toward the ship, so the two signs are swapped. I am swapping the two sign operations rather than negating dx/dy. The offset may be reused further down, and the fault is only in which powerup contributes which sign. When both powerups are active they still cancel to zero.

The test should pin the direction, not just the size. It places an Attractor ship at (250,250) and checks that the X force at (350,250) is negative with the expected magnitude. It checks that the force at the ship's own position is zero, so there is no division blow-up. It then checks that a Repeller gives the same magnitude with a positive sign.